The scene dump's "show" command prints an Image's sprite using its default string form, so the output is noisy and ambiguous. An empty Image is unclear too. The dump should name each sprite plainly, and say when there is none, so tests and people can read which flag or picture is displayed.

Right now the Show method in Host adds " <" + image.sprite + ...> for every GameObject that has an Image. That relies on string concatenation of the Sprite object. What that prints is probably the object's ToString, which is more than the bare sprite name. For a missing sprite it probably prints an empty string or "null", which is easy to misread. The new menu tests compare flag pictures by sprite name, for example "Flag9", so the dump should use the same vocabulary.

I'll print image.sprite.name. When the sprite is null I'll print an explicit "no sprite" instead. The color suffix stays as it is: it is appended only when the color is not Color.white. I'm checking for null explicitly and not using ?. because engine objects may not behave well with null-propagation. A test should pin that "show" lists a flag Image by its sprite name, and that an Image with no sprite says "no sprite".